Across the level scripts, we store each control's starting anchored position so we can snap it back later. Every one of these copies the RectTransform's anchoredPosition by hand, component by component, into a new Vector2, usually through a throwaway local. It is noisy, repeated in many places, and hides that the code is only taking a snapshot. We want plain, direct assignments that behave exactly as they do today.

In Start, for m_Money, m_Heart and m_Screen, the code reads rect.anchoredPosition into a local Vector2 called anchoredPosition. It then builds a fresh Vector2 from that local's x and y and stores it in initialPos. Vector2 is a value type, and anchoredPosition is a property getter that returns a copy. So the read alone already gives an independent snapshot. Rebuilding it from its fields adds nothing, and neither does the local. I can assign m_Money.initialPos = m_Money.rect.anchoredPosition directly, and the same for the other two. The stored value is identical, and later changes to the RectTransform still won't alias into initialPos.

The same pattern shows up in many sibling level scripts and in UI_BGScroll. In Level18 it also appears on the restore side, where initialPos[i] is rebuilt before being written back to anchoredPosition. I'll clean those up together so the codebase reads the same everywhere. One thing to confirm per site is that initialPos really is a Vector2 and not a Vector3, because implicit conversion would otherwise silently drop or add a z. I also need to make sure no site relies on the removed local later in the block. Behaviour doesn't change, so an existing drag-and-reset check per level is enough: after a drag, the control returns to its original anchored position.